Popups currently give their subclasses no shared way to block touches on whatever lies behind them. Each popup needs a background curtain that can catch taps while it is open and pass them through otherwise. It also needs easy access to the global button state, so derived popups stop duplicating this wiring.

Right now PopupBase tracks is_start and closes itself in Awake until Open is called. It has no notion of the dark backdrop behind a popup. Derived popups such as the new ItemInformationPopup open over menus, and a tap that misses the popup still reaches the buttons underneath. I'll give the base class a serialized reference to the curtain object. I'll also add a small helper that turns that object's BoxCollider on or off, so a popup can make the curtain take touches while it is open and release them when it closes.

Edge cases: many prefabs won't have the curtain assigned, and some curtains may lack a collider. The helper should do nothing in either case rather than throw. I'm also adding a button_system shortcut to GameSystem.instance.button_system so subclasses can set the button state without repeating that chain. Which popups should call the helper, and at what point in their open and close flow, still needs a look in each subclass. A test should assign a curtain with a BoxCollider and check that the collider's enabled state follows the argument. It should also check that an unassigned curtain or a missing collider is harmless.